TownManager and DungeonManager each declare their own CameraZoom field and repeat the same steps to set the world camera's zoom and position at the start of play. Every game mode should share one zoom setting and one way of placing the world camera, so the two stay consistent and later modes can reuse it.

Right now TownManager.OnBeginPlay sets the World camera set's orthographic size to its own CameraZoom. It then moves MainCamera to the center of map.SceneWorldBounds, keeping the camera's z. DungeonManager does the same three steps with its own CameraZoom, but centres on player.Trans.position. Only the target point differs. Both classes derive from GameModeManager, so I'll move CameraZoom to the base and add a protected helper there that takes x and y. Each subclass then passes its own point. A virtual hook could pick the point instead, but the dungeon's setup also has its dead-player branch and gateway handling, and a plain helper keeps the ordering in each OnBeginPlay explicit.

Moving a serialized public field into the base class should keep the same name on the component. Still, the town and dungeon prefabs or scenes need a look to confirm their zoom values survive. A check should confirm that each mode still starts at its configured zoom and centre point, with z unchanged.